Several medial-axis tools give wrong or missing results. When a parabola in the axis comes in as several chords, condensing with the convex-line option leaves the chords in separate groups instead of merging them. A line-line part's two chords cross the ribbon diagonally instead of joining matching wall ends. The cell component leaves its site output empty. The sequester component cannot pass its sequester structures on to the deconstruct component. That component's per-vertex depth output is declared as a single item, so it cannot hold one depth per vertex. All of these should behave as their descriptions say and be covered by tests.

Condensing groups each connected run of same-typed vertices into one cluster. The walk that gathers a run, TraverseCluster, only follows Graph.OutEdges. That works only when the run is oriented head to tail. When a parabola is split into several convex-line parts, the edges between the pieces need not all point the same way. In the L, the corner's cell runs the opposite way round from its neighbours. A seed can then reach part of its run and stop, so one run becomes several clusters. I'll have the walk take the targets of out-edges and the sources of in-edges together. The exact-type check stays, so subclasses still don't join, and visited still stops revisits. I'll also fix the comment above the call so it says in- and out-edges. Flipping edge directions or running the search on an undirected copy of the graph would also work, but both touch more than needed.

To test this I need an L whose parabolas are cut into chords. I'll give LShape a chord count, defaulting to one so existing tests keep today's geometry. It will add the inner points of y = ((x − 4)² + 16) / 8 from (4, 2) towards P. Their mirror in y = x gives the other parabola. Because the corner cell runs backwards, its cell lists one parabola in reverse, and a small helper handles that. With four chords per parabola, the uncondensed axis should give 15 vertices. Condensing with only the last flag on, which is probably the convex-line option, should give 8, with the eight convex-line parts sharing one vertex.

In the line-line part, the constructor calls LineB.Flip() on the property. Line is a struct, so this flips a temporary copy and LineB is never flipped. The existing comment even says so. The chords built from A and B therefore join A's start to B's end. I'll flip the local lineB and assign it back to LineB, then reword the comment. The ribbon test should check that both chords are vertical, with From.X equal to To.X. It should also check that both offset curves at 0.5 have length 4, because a skewed chord would probably distort them.

The cell class only keeps SiteSegmentIndex, and DeMACellCMP never writes output 2. I'll add a Site line, set it from enviro.Segments[siteIndex] in the main constructor and copy it in the copy constructor, then output it at index 2. The test for the rectangle's long-wall cell expects a horizontal site of length 10.

SequesterMACMP builds `seqs` but only outputs the oriented medial axes. A caller who wants the structures has to construct SeqGraphCreator and call FindOrientation directly, as the existing test does. I'll add a "Sequester Structures" list output at index 3 and fill it with `seqs`. The later test can then take Item(3) from the component instead of calling the creator. Its old label check on VertexLabels goes with that direct call.

On DeSeqStructureCMP, "Vertex Depth" is registered with item access while vertices are a list. I'll change it to list access. The test should feed all four structures from output 3 into the deconstructor and check that outputs 1 and 2 each have four branches, one per structure. That pins both the new output and the access change. The parameter still has the nickname "V", the same as Vertices. That is unclear, but I'll leave it alone here.